The contact upload path still uses the old contact model and the old RPC result shapes. It finds deletions through an IsDeleted flag, keys contacts by ContactId, and reads ErrorCode off results. It also decides between the system and the regular set-contacts request by comparing account ids, and announces changes with the account name. The rest of the contacts sync code has moved to server uids, Status/Reason results, dirty tracking and changeset ids. Uploads of deletions and edits need to follow the same model, so local changes reach the server and are settled consistently again.

Today the upload code works from the old contact model. Deletions are found by filtering account.Contacts on IsDeleted. They are sent by ContactId, and the account drops the contacts whose per-item ErrorCode is Success. Edits are found through IsNew or IsUpdated and settled with ApplyChangesFromServer and AcceptChanges, or with RejectChanges before a single-contact retry. The download side and the image handling now work in terms of ServerUid, ChangesetId, RequestStatus, Status/Reason and ClearDirtyFlag. So this file no longer fits the types around it. I need to move the upload half onto the same vocabulary rather than adapt the new model back to the old one.

For deletions I want the account's own list of removed contacts, so deleted contacts are no longer mixed in with live ones. I send their ServerUid values to the delete request. On a successful Status I hand only the uids the server confirms as deleted to the account, to finish removal. Picking those uids apart is a shared predicate and projection concern, and it probably belongs in the shared predicate helper rather than being inlined here. A failed overall status logs ReasonCode instead of ErrorCode.

For edits, the set of contacts to send becomes the account's server contacts that are dirty. On success each contact is updated from its result entry and its dirty flag is cleared. The failure cases map one to one. UnknownError still throws RpcException. ImageBelongsToOtherContact clears the image. BadImage clears the dirty flag, so the contact is not resent forever, and throws UnknownServerException keyed on ServerUid instead of the vCard file name. InvalidContactSource marks the contact dirty again and retries it alone. The request objects now take their contacts by assignment rather than through an add method.

The routing decision needs care. The batch path sent to the legacy system request whenever the account id differed from the system account id. The single-contact fallback sent to it when the contact source was System. Those two tests do not obviously express the same rule. I'll base both on whether the account or source is Fensatix-based, so the batch and retry paths agree. I still need to check that IsFensatixBased returns what each of the two old checks meant for real accounts.

Some things stay as they are. Results are still matched to contacts by position, looping over updatedContacts.Count and indexing the result's contact list. That assumes the server returns one entry per contact in order. The change notification now carries ServerChangesetId instead of AccountName. The per-account loop calls the renamed ProcessAccount. ClearAccounts should reload data with an empty changeset before it drops the accounts. I still need to confirm that ReloadData is safe to call outside syncLock at that point.

Tests should pin several behaviours. Only server-confirmed uids complete removal, and other deleted contacts stay pending. A successful set result updates the contact and clears its dirty flag. A BadImage result clears the flag and throws with the contact's ServerUid. An ImageBelongsToOtherContact result drops the image. An InvalidContactSource result resends the contact through the request that matches its source. Both the batch and single-contact paths choose the legacy request for non-Fensatix accounts. The contactsChanged event receives the changeset id.